In PlayerController, the code that builds the "giftui" object stores the loaded GiftUI sprite in a temporary variable and follows it with stray blank lines before using it once. The sprite assignment should read as one direct statement, tidied the same way as similar load-and-return spots elsewhere, with behaviour left unchanged.

Right now, when PlayerController creates the "giftui" GameObject, it calls Resources.Load on "Sprite/Icon/GiftUI" as a Sprite. It assigns the result to a local named temp, leaves two empty lines, and then sets the SpriteRenderer's sprite from temp. Nothing else reads temp, so the local and the gap only add noise. I'll pass the loaded sprite straight to the SpriteRenderer's sprite property. The sorting layer, parent, and scale setup stays exactly as it is. I'm keeping the comment about the Resources path because it still explains the requirement.

The semantics don't change. If the asset is missing, the "as Sprite" cast gives null, the renderer's sprite is set to null, and the code carries on as it does today. The same cleanup applies to CharacterManager.GetSpriteSource and BuildDate.ToString, which also keep a local only to return it. There's no new behaviour to test. A quick check that the gift icon still appears with the same scale and sorting layer is enough.